In the document view model, the payment-status block uses a local variable named `standRe`. The name is cryptic and reads like an invoice-specific leftover, even though the value is just the payment state of the current document. Please give it a clear, descriptive name so the code is easier to read, with no change in behaviour.

In `BelegeViewModel`, after loading the Versandprotokoll, the code awaits `_dienste.Zahlungen.StandAsync(Editor.Beleg.Id)` and stores the result in `standRe`. If that result is not null, a switch on `Status` builds `Zahlungsinfo`. It gives a "Noch nicht bezahlt" text for `Zahlungsstatus.Offen`, the received amount for `Bezahlt`, and `StatusText` with the open amount for anything else. The "Re" suffix is unclear, and it suggests the block only applies to Rechnungen, which the surrounding code does not say. I rename the local to `zahlungsstand`, which matches the service name and what the value actually is.

This is purely a rename inside one method. The null check, the switch arms and the format strings stay exactly as they are, and so does the comment about null meaning no payment record. Every use of the variable has to change together, or it won't compile. Since behaviour is unchanged, no new test is needed. Existing tests for `Zahlungsinfo` probably cover it and should still pass. I may still check whether other view models use the same abbreviation, for consistency.